The data-item collection drifts out of sync. When an item is replaced through the indexer, the old item stays subscribed, so its edits still trigger recomputation. Clearing the collection does not bring index bookkeeping up to date the way other changes do. Both should behave consistently.

The indexer setter subscribes the new item's DataChanged to OnDataChanged and stores it, but it never unsubscribes the item it replaces. Any later edit to the discarded item still fires OnDataChanged and recomputes things for an item that is no longer in the collection. The fix is to detach the handler from mDataItems[index] inside the same lock before attaching the new one. The other option, ignoring stray events in OnDataChanged, would cost a membership check on every event, and the stale subscription would still give the old item a reference to the collection.

Clear currently empties mDataItems under the lock and stops there. Other mutations call UpdateIndicies afterwards. I want Clear to do the same, outside the lock, matching how the other mutators are arranged. The doc comment that describes the skipped notification has to go. A test should check that editing a replaced item no longer triggers recomputation. Another should check that clearing goes through the same index update path as other changes.